In the test game setup, the burning and nuclear debuffs are registered under identifiers ("Burn" and "Nuclear") that do not match the ones gameplay code looks buffs up by. As a result, anything that finds these debuffs by id, such as the CorrosionBurst skill, which is being wired to look for the nuclear debuff as "NucDebuff", cannot find them, and those behaviours silently do nothing in tests. The two debuffs should be registered under the identifiers the game expects, so skills and effects that reference them work as in the real game.

The setup method registers each buff through the Buff helper. It takes a prefab name, a second string that I read as the buff's identifier, a duration, a configurator and a flag. Most entries use short ids like "Heal" or "Armor". BurningBuff is registered as "Burn" and NucDebuff as "Nuclear". The freeze debuff already uses a full id, "FreezeDebuff". The skill configuration is getting a CorrosionBurst case that sets corrosionBuffId to "NucDebuff", so that skill will look the debuff up by that string. With the id left as "Nuclear", the lookup would miss and the skill would have nothing to act on.

The fix is to change the registered ids, not to make the skill point at "Nuclear". Runtime code probably refers to these debuffs by their game-side ids, so the test setup should mirror those. Adding a translation layer in the skill configuration would only hide the mismatch. For the burning debuff I'm using "BurningDeBuff", with that exact capital D, because I believe that is the id the game uses for it. That still needs a check against whatever code queries burn by id. OpportunisticLoot reads Gpc.burnBuff.name, which is the object's name and not this id, so it probably isn't affected, but I'll confirm. The prefab names, durations and configurators stay as they are. Only the id strings change.

Anything else in the project that still searches for "Burn" or "Nuclear" needs a look, since it would now miss. A test should apply the nuclear debuff to an enemy, trigger CorrosionBurst, and assert that it finds and acts on the stacks. It should also assert that a burn applied to a target can be found under its new id.